The design-time paint handlers no longer build. The navigator, grid cell, file-upload and container painters refer to enumeration members that do not exist under those names: orientation values, the navigator's visible-button flags, the grid's vertical-alignment value and the box-side flags used for 3D borders. A sibling navigator painter uses yet another spelling for orientation. I want every handler to use the member names the types actually declare, so the project compiles and controls paint in the designer as before: the same buttons, sizes, centring and border shading.

The painter walks the navigator's buttons and advances a cursor for each visible one. In horizontal mode it steps x by ImageWidth + 2; in vertical mode it steps y by ImageHeight + 2. Whether a button is drawn depends on a bitwise test of VisibleButtons against a flag. When the control is not aligned, the final cursor position sets its Width or Height. Elsewhere, the grid cell painter centres text when VAlign is the middle value. The file-upload and container painters call Draw3DBox with a combination of box sides to choose which edges get the light colour.

None of this compiles. TIWOrientation is written as otHorizontal/otVertical in this file and as woHorizontal/woVertical in the sibling navigator painter. The button flags come from TIWCSNavButtons constants, one of them through a qualified IWCSStdCtrls path, and those probably do not match the type VisibleButtons actually has. The grid uses vaCenter, and the side flags are spelled sdLeft, sdRight and so on. Each of these should be a reference to a member of the declared enum, and the names have drifted.

My plan is to rename the references rather than add aliases. Orientation becomes orHorizontal/orVertical in both navigator painters, so they agree. The button tests use TButtonSet.nbFirst, nbPrior, nbNext, nbLast, nbInsert, nbDelete, nbEdit, nbPost, nbCancel and nbRefresh. The vertical alignment becomes vaMiddle. The sides become ssLeft, ssTop, ssRight and ssBottom. I could also add a constants class that keeps the old TIWCSNavButtons names, or define enum aliases. But that leaves two vocabularies for the same values, and the next rename would break again. Pointing straight at the declared members is the smaller and more durable fix.

The IWDsnPaint types that Draw3DBox and DrawArrow use need a home. TSidesSet should be a [Flags] byte enum with one bit per side in left, top, right, bottom order. Then ssRight | ssBottom comes to 12, the value the handlers pass. TArrowDirection carries adUp, adDown, adLeft and adRight. The navigator tests depend on TButtonSet being a flags enum whose bits line up with VisibleButtons, and on the & with != 0 form compiling against that type. This still needs a look where TButtonSet is declared. The same goes for TIWGridVAlign, to confirm that vaMiddle exists and really is the centre case.

Behaviour has to stay the same. Each mapping must be one-to-one: ADD_BUTTON becomes nbInsert and PREVIOUS_BUTTON becomes nbPrior, so no button changes slot, arrow direction or bitmap. The vaMiddle branch should keep its existing arithmetic. It still ignores BorderWidth, as its comment says, and I will not fold a fix for that into a rename. In the container painter, the lowered-style path draws two half-width boxes, the outer one with right and bottom sides and the inner one with left and top. The ridge, inset and outset paths each keep the right and bottom sides.

A test should compile the handlers and pin a few things down. First, a horizontal navigator with three visible buttons of ImageWidth 20 ends with Width 66, the figure in the existing comment. Second, a vertical navigator sets Height from the y cursor instead. Third, each button flag drives exactly one button. Fourth, ssRight | ssBottom equals 12. Finally, I want a vaMiddle grid cell to land at the centre it landed at before the rename.